When an entity's key changes, only some of its state follows it. The list of persisted datums stays under the old key, and registered get/set interrupts and datum-changed callbacks are still keyed to the old entity, so they stop firing or fire for the wrong key. Change callbacks also survive entity destruction and global resets. Separately, a value clamped to its "max_" limit is still passed on later as the unclamped value, and re-persisting with a null value writes null. Re-keyed entities should behave exactly as before the re-key, and destroyed or reset entities should leave nothing behind.

Right now the re-key path copies each persisted datum from the old key to the new one and deletes the old entry. It leaves the persisted datums list under GetPersistedDatumsListKey(my_used_entity_key), so anything that later enumerates persisted datums for the new key probably finds nothing. The static _GetValueInterrupts, _SetValueInterrupts and _on_datum_changed_callbacks dictionaries are keyed by entity key and are not touched. After a re-key they point at a key that no longer exists. The global clear resets _instances and both interrupt dictionaries but not _on_datum_changed_callbacks. Entity teardown removes both interrupt entries but not the callbacks either, so stale handlers can leak across entities that later reuse a key.

I want a small generic helper that moves a dictionary entry from one key to another only when the source exists. I'll apply it to all three dictionaries instead of writing three copy-and-remove blocks. It must not create an entry when there is none. It should also overwrite any existing target entry, which matches how the persisted values are moved. The list key move is guarded on my_used_entity_key being non-empty and on the old list key existing, the same way the per-datum move is guarded. For the clear and teardown paths, removing the callbacks next to the interrupts is the obvious symmetric fix.

Two value bugs sit in the same area. In the setter, when the float exceeds the parsed "max_" datum, _data is clamped but set_to_value keeps the unclamped input. Whatever uses set_to_value afterwards, probably persistence or change notification, sees a value the entity doesn't hold, so I'll assign the clamped value back to it. In the persist rewrite, persisted_value can be null. I'll fall back to the current _data value so a null is never written, and only when the entity actually has the datum.

Tests should cover several cases. Re-key an entity that has persisted datums, interrupts and a change callback, then check that the list key moved, the old one is gone, and the callbacks fire under the new key. Destroy an entity or run the clear and check that no callbacks remain. Set a value above its max and check that the callback or persisted value shows the max. Persist with a null value and check that the stored string equals the in-memory datum.